In the paste-import window, pressing Enter in the data box does not reliably start a new line. It can act on the form instead. Users who type or fix rows by hand before importing need Enter to break lines, just as Tab already inserts column separators.

TDatos is a docked, multiline TextBox with AcceptsTab set but AcceptsReturn left at its default of false. So Tab goes into the text as a column separator, while Enter is handed to the form. If the form has a default button, probably the import action, Enter fires it and the import runs on half-typed data. Otherwise the user has to know to press Ctrl+Enter. For a grid of tab-separated rows, that is backwards.

The fix is to set AcceptsReturn alongside AcceptsTab in the same initializer. I'd rather do that than remove or rewire an AcceptButton, because the data box is the only control where Enter should mean "new line". Pasting with Ctrl+V is not affected. The other controls, LErrores and the toolbar, keep their behaviour. A test should check that sending Enter to TDatos adds a line break to its Text and does not trigger the import or close the form.